Two things in the panels misbehave. The upgrade pack price falls as the colour level rises: level 5 costs 150, but level 15 costs 30 and level 55 only 100. Each level tier should instead make the pack dearer. Separately, a drawn line between two points that are less than one unit apart stops growing before it reaches its destination. It should always end exactly at the destination, whatever its length.

In UpgradePackBuyPriceUp the loop runs five times and reads the same level on each pass. Only the 1–10 branch adds 10 to money. Every branch for level 11 and up assigns the tier value instead of adding it, so the last pass leaves 30, 50 or 100. I'll make every tier add its value to the base of 100. That gives 150 at level 5, 250 at level 15 and 600 at level 55, and level 0 still stays at 100. The price test should check exactly these four levels. The comment above the loop also needs rewriting to describe the new totals.

DrawLineRenderer.Update keeps counting while counter < dist and draws Mathf.Lerp(0, dist, counter). When dist is less than 1, counter stops near dist, so the drawn length is only a fraction of dist. When dist is greater than 1, Lerp already clamps at 1, so a long line looks right but counter keeps climbing for no reason. The fix is to bound counter by 1, the point where Lerp reaches its end. This works for any length, which a condition that depends on dist does not. I'll turn the existing test into a theory. The current destination of 4 should still reach 2.5 at the halfway point. A short destination of 1.5 should reach 1.25 at halfway and end exactly at 1.5 after the later frames.